Item records carry the gear's raw database type as their kind, not a proper item-kind value. The import should give each item an explicit item kind, so that the written item data lines up with the renamed, typed record model that the other importers are moving to.

In ItemImporter, each gear entry becomes an ItemRecord, and its kind is filled straight from g.Id.Type, which is the database type of the record id. The ItemRecord's kind parameter is now an ItemKind rather than the database type, as part of a broader rework of the record shapes. The other importers show that rework: field renames in CharacterImporter, the new EffectDuration names in MagicImporter. So the call no longer lines up and needs an explicit conversion.

A plain cast, (ItemKind)g.Id.Type, is the smallest fix. It depends on ItemKind sharing its underlying values with the database type for every gear type that reaches this point. I still need to check that, since a mismatch would silently mislabel items rather than fail. I could map case by case and throw on unknown types, the way CharacterImporter rejects a bad category. But if the values do line up, that only duplicates the enum. A test should build an item of each gear type and confirm its written kind matches what is expected.